When a result is checked with the "has" style, scoring stops at the first expected row missing from the output. Rows that appear after it earn nothing even when they are present. Each row that is found should earn its Scale on its own, so partial answers get fair credit.

In the RCS_CHECK_HAS branch, the output is read whole with ReadToEnd. The code then loops over _ProgramFormat.ResultFormat.Row and searches for each row in that text with spaces kept. When a row is missing, the else branch breaks out of the foreach. So one early miss throws away credit for every later row. The comment says this outright, but it is not the scoring we want. Rows are independent checks against the same text, and nothing ties one row's result to another's.

The smallest fix is to swap that break for continue, so a miss just skips to the next row. The else branch then does nothing useful and could be dropped. Keeping it with continue makes the intent plain and keeps the change small. I also need to rewrite the comment so it states the new behaviour. A test should give a first row that is absent and a later row that is present, and check that the later row's Scale is added. A second case with all rows present should still score the full sum.